The modeler wrapper has no way to start single-threaded Polygonica with start arguments and have the engine write a journal. Without a journal, a failing modelling session is hard to reproduce. I want to start the engine with ModelerStartArguments, and get a journal file, based on ModelerJournalFile, whenever that name is given. A restart must not overwrite an earlier journal. Journaling should be readable and switchable on a running engine through a Journaling property. If the engine fails to start, the caller should get false and the fatal-error state should be left alone.

Right now the class offers Restart, which is documented as Stop() followed by Start(). But I have nothing that takes ModelerStartArguments, keeps them for the next restart, and turns the engine's journal on. I'll add a Start(ModelerStartArguments) that stores the arguments in m_startArgs and calls PFInitialise. Any nonzero status from PFInitialise is the engine's error code, so I return false without touching FatalError. Only after a successful start do I clear FatalError and, if a journal name is present, switch journaling on. The class needs fields for the stored arguments and a journal counter, plus CloseCurrentJournalFile. I still need to check which of these already exist elsewhere in the class and add whatever is missing.

The journal lives on entity 0 as property 5, so the Journaling getter just checks that property for a nonzero value. Setting it to false closes the current journal. Setting it to true does nothing in three cases: a journal is already open, there are no stored arguments, or the name is empty. The obvious approach would reuse ModelerJournalFile as the file name directly. That fails because every restart would write over the previous journal, and the earlier one is usually the one that matters. So I append an underscore, a running counter and ".log". The counter lives on the instance and only ever increases, so each journal opened through Journaling gets the next number.

Opening the file means marshalling the name with StringToHGlobalUni and freeing it in a finally block. If PFStreamFileOpen fails or returns a null stream, I leave the property unset so Journaling stays false. Tests should cover these cases. A start with no journal name leaves Journaling false. A named start produces name_1.log, and a restart produces name_2.log. A failed PFInitialise returns false and leaves FatalError as it was. Setting Journaling to false closes the journal and the getter then reports false.